The "Stack" property attached to exception telemetry is broken today. It holds five whitespace-separated tokens, such as "at" or a method name, rather than five stack frames. That makes the recorded call stack useless for diagnosing where exceptions came from. It should hold the first five whole frames after the skipped ones.

The initializer builds a StackTrace that skips the top six frames, which lie inside the SDK and this initializer. It turns that trace into a string and splits it on "\r", "\n" and " ", dropping empty entries. It then takes the first five pieces and joins them with Environment.NewLine into GlobalProperties["Stack"]. Because a space is one of the separators, every frame line falls apart into words. The five entries kept are therefore tokens like "at", "SomeType.Method()", "in" and a file path, usually from a single frame.

The fix is to split on "\r" and "\n" only. Each entry is then a whole frame line, and Take(5) keeps five frames. Keeping both separators with RemoveEmptyEntries means CRLF and LF output both work without blank entries. The skip count of six and the Take(5) limit stay as they are. I'll reword the comment so it says five whole frames are kept. A test should check that the property has at most five lines and that each line is a complete "at ..." frame.